The event log cell crashes with a null reference when it is asked to show an event log entry that has no league result attached. The cell should still render the rest of the entry and skip the league-specific fields instead of throwing and breaking the list.

In `UpdateWith`, the cell updates its background and then fills in several optional displays. Two of them reach inside `p_eventLog.m_leagueResult` without checking it: the league data display reads `m_leagueResult.m_data`, and the rank label builds a key from `m_leagueResult.m_rank`. When an entry arrives with a null `m_leagueResult`, the first of these throws, and nothing after it runs, including the event date. I'll add a null check on `m_leagueResult` to those two conditions, next to the existing component null checks. `m_leagueResultDisplay.SetLeagueResult` receives the result object itself rather than dereferencing it here, so I'll leave that call alone. Whether `SetLeagueResult` copes with null still needs a look.

I could return early when the result is null, but that would also skip the date and any later fields that don't depend on the league. The narrower guards keep those fields working. A good test passes an entry with a null `m_leagueResult` and checks that there is no exception and the date is still set. The rank label and data display then keep whatever they showed before, which is worth watching if cells are reused.